The code that opens the auto-adaptation dialog in MainForm2, and the code that opens the diagnostics dialog, wires up a long list of private handlers whose names are meaningless letter strings. Nobody can tell from the wiring which handler sets the idle RPM, which one reads reducer temperature, or which one changes the map type, without jumping to each body. That makes the adaptation flow hard to review and easy to miswire. Each of these handlers should have a name that says what it sets or reads. Runtime behaviour must not change at all.

Right now the auto-adaptation setup assigns a couple of dozen delegate properties on formAutoadaptation. A few get inline lambdas, such as SetRPMPower, SetSport, GetTurbo and GetCylindersCount. The rest are method groups pointing at private methods named abxb, abxc, abxd and so on through abyl. Those methods are grouped under a comment that says they follow the order the auto-adaptation receives them in. The bodies are one-liners that forward to Config, Axes, Correction, valueTable, GraphSource or batteryMonitor. The diagnostics form has the same problem: IgnitionOff and RpmValue are subscribed to abyo and abyp. Nothing about the behaviour is wrong. The names just carry no meaning, so the only way to check the wiring is to open every body.

I'll rename each handler after the delegate property it feeds, not after the callee. That choice matters, because several callees have names that don't match what the value means in this context. The RPM reading forwards to batteryMonitor.WriteControlWord(Config.COIL), so I'll call it GetEngineRpm. The sequence position comes from CountBalancingCells, so it becomes GetInjectorSequencePosition. Pressure comes from GetScaledValueFlagged, and differential pressure comes from GetCurrent. DeleteECUMappingPoints forwards to GraphSource.SendEnableCommand, so it becomes DeleteEcuMappingPoints. Naming these after the callee would only copy its misleading name into a second place. The adaptation form's property names describe the intent, so I'll follow them.

I'll still adjust a few names where the property name is awkward. SetPrzesIDLE writes Config.PrzesIdle, which is an idle offset, so SetIdleOffset reads better. SetLowBackToPetrolPress writes PSYS_LOW_OFF, and I'll spell it out as SetLowBackToPetrolPressure. GetMiniSecEValidation just returns Config.IsMiniSecE, so the method becomes IsMiniSecE. For the diagnostics pair I'll use IsIgnitionOff and GetActuatorTestRpm.

I considered turning everything into inline lambdas to match SetRPMPower and the other inline ones. That would kill the naming problem outright. The drawback is a long constructor-style block of anonymous bodies, which is worse for the larger handlers such as GetEnrichmentMapCurrentValue. That one picks between Correction.GetCell and valueTable.GetValue based on Config.MAP == 2. ChangeMapType is similar: it maps mode 3 to MAP value 2 and everything else to 1. Named private methods keep those comments and the grouping, and I'll leave the existing lambdas alone.

The edge cases are all about signatures. Each renamed method must keep exactly its parameter and return types, because they bind as method groups to delegate types defined on the form. For example, GetReducerTemp returns short, GetCoil returns ushort and GetInjectorsCount returns byte. The renames must also not collide with any existing member names in the partial class. IsOnPetrol, GetPressure and GetCoil are generic enough that I need to search the other partial files of MainForm2 first. The same applies to the method definitions behind abyo and abyp, which live elsewhere in the class and have to be renamed together with their subscriptions. I also want to grep for any other references to the old names across the project, since that is where a missed rename would surface as a build error.

Since this is a pure rename, the build is the main check. Beyond that, a test is useful only if one already exercises the adaptation wiring. It should pin down that each delegate still reaches the same backing call. For example, GetRPM should still return the batteryMonitor value computed with Config.COIL, and ChangeMapType with mode 3 should still set MAP to 2.